The level chooser can show the wrong stars for a level where only some stars have been earned. Each level should show one red star per earned star and black stars for the rest, so one earned star gives red, black, black. The existing test only checks a three-star level, so it cannot catch this.

The scene setup in the Host code gives each level entry three star sprites: Star1, Star2 and Star3. Each gets two sprite names, StarRed then StarBlack, and the objects are handed to LevelUpdater as starSprite1 to starSprite3. A test that sets stars_0_0=3 and expects three red stars cannot tell a correct pairing from a wrong one for partial progress. I suspect LevelUpdater takes these two names in the other order (unearned first, earned second), so the fix is to swap them to StarBlack then StarRed. I still need to check how the Sprite helper and LevelUpdater use that pair. I am keeping the change in the setup code rather than reversing the meaning in LevelUpdater, since that class probably serves other scenes too.

The test should pin down the mixed case. With stars_0_0=1, Level1 should show StarRed, StarBlack, StarBlack. The existing checks must still hold: the unlocked Level2 shows StarBlack for Star1, and Level3 stays locked. Those together cover earned, unearned and locked entries.